The code compares the current culture's two-letter language name to "es" in several places, and those checks carry redundant noise. One example is calling ToString on a value that is already a string. The behaviour should stay exactly the same, but the checks should read cleanly so the language-dependent paths are easier to follow.

In the button factories for signing and stamping, the code picks the Spanish image set by checking Thread.CurrentThread.CurrentCulture.TwoLetterISOLanguageName.ToString().Equals("es"). Every other culture gets the English images. TwoLetterISOLanguageName is already a string, so the ToString call does nothing. I will drop it and compare the property directly. That keeps the ordinal Equals semantics and the fallback intact. I am not switching to string.Equals with a comparison option or to a culture-insensitive helper, because that is a behaviour change and not a tidy-up. The property never returns null, so calling Equals on it directly carries no new risk.

The same pattern shows up elsewhere and should get the same treatment for consistency. That covers the language getter that returns the name in auto mode, the auto-mode English fallback check, and the date-format branch in the PDF signer. There is nothing new to test here. Existing checks that Spanish gets the "3"/"2" images and other cultures get English should still pass.